The list table code that reads, writes and builds Word list definitions refers to its record types by short, unclear names. A reader cannot tell which type is a list definition, which is a per-list override and which is a single level without tracing each constructor and stream call. That makes a two-pass layout and one-based indexing, both easy to get wrong, harder to review. I want the record types in this area to have descriptive names, used the same way in every file that touches them. Behaviour and the binary output must stay exactly the same.

The list table keeps two collections. `abstractLists` holds the list definitions, each built from a stream or from `nextListId`. `lists` holds the overrides, each pointing back to its definition by copying `c_E63`. Both are read and written in two passes: first the leading record of every entry, then each entry's remaining data in the same order. `AddNumberedList`, `AddBulletedList`, `AddList` and `AddListOverride` create a definition or an override, and `GetAbstractList` maps a one-based index to a definition. `CreateBulletLevel` and `CreateNumberLevel` each return a fresh level object. All of these use three element types named `c_X4A`, `c_Y4A` and `c_C5A`. Nothing in those names tells a reader which is the definition, which the override and which the level.

The trouble is readability, not behaviour. When I review the two-pass read loop or the clone logic, I have to remember that `c_X4A` is the definition and `c_Y4A` the override. Mixing them up would be easy, and it would silently break the id linkage. I'll rename the types to `ListDefinitionRecord`, `ListOverrideRecord` and `ListLevelRecord`. The level collection becomes `ListLevelRecordList`. These names match what the comments already say each object is, and each matches its role in `AddList` versus `AddListOverride`.

I'm deliberately not renaming everything at once. The container types `c_B5A` and `c_A5A` stay, and so do the member names such as `c_AM6`, `c_JM6`, `c_BM6`, `c_CM6`, `c_FM6`, `c_GM6`, `c_E63`, `c_H63` and `c_MM6`. Renaming the record types is a mechanical change that the compiler checks. Renaming every method in the same step would widen the review a lot and blur the intent. Those can follow separately. I'm also not adding type aliases to keep the old names alive. That would leave two names for one thing, which is the confusion I'm trying to remove.

The rename has to reach every file that uses these types, not just this one. The list format converter declares definition and override variables and creates levels in `FromListStyle`. The document writer has a `listStyleCache` dictionary keyed by style name, plus `CreateList` and the continue and apply paths. The `ListData`, `ListFormatOverride` and `ListFormatOverrideLevel` classes hold levels and a `Format` level. Other places probably reference these types as well, so I'll let the compiler find every leftover. One thing the compiler won't catch is the `#region` labels in Chinese that name the old types. I'll update those by hand so the region titles don't point at names that no longer exist. I'll leave the surrounding comment text alone.

The edge cases to watch are all about keeping behaviour unchanged. The cast `(c_X4A)lst.c_B5A.c_F63(...)` in the converter must become a cast to the new definition type, not something looser. Constructor overloads have to stay as they are: stream, id, id with two flags, and the default. The length that `lstFLen` returns still covers only the count and the list headers, not the level data written after them. `GetAbstractList` still subtracts one from the index.

For tests, behaviour should be identical, so the existing round-trip checks are what count. I want a document with both numbered and bulleted lists to read and write back to the same list table bytes. I want the lengths returned by both writers to be unchanged. `AddNumberedList` and `AddBulletedList` should keep returning the one-based count. `GetAbstractList(1)` should resolve to the definition whose id the first override copied. Finally, `Clone` should produce new collections holding the same definition and override objects as the source.